The Azure connect dialog can report success when the user never really connected. If Connect is clicked with a required field empty and the window is then closed, or if a dialog opened after an earlier successful connect is simply closed, the caller still sees OK. Only a valid Connect should count as success.

Right now btnConnect_Click sets IsOK to true before it checks txtAccountName, txtAccountKey and txtDeploymentID. When a field is empty, the user sees "Specify All Required Fields" but IsOK is already true. Closing the window by any other means then reports success to the caller. IsOK is static, so a true value left by an earlier dialog also carries over to the next instance, even if that one is closed untouched. The Connect_MouseDown handler probably then tries to load a deployment with stale or missing settings.

To fix this, I will reset IsOK to false in the constructor, so each new dialog starts out failed. I will set it to true only in the valid branch, after the connection config is written and just before Close. Resetting in the constructor is better than handling the Closing event, because every path that skips a valid Connect then reports false without any extra checks. Tests should cover three cases: an empty field followed by a title-bar close gives false; a valid Connect gives true; and a second dialog opened after a success and then closed gives false.